Several things go wrong in a document's life today. Drawing an image with a null compressor fails, when it should act as Flate RGB does. Fonts added before EmbedFonts is switched on stay unembedded, so the options set before Save do not fully apply. The temporary image file is left behind after saving. Each should simply work: null means the default compressor, the options in force at Save decide embedding, and saving cleans up its temporary file.

In the image lookup, the cache loop calls compressor.GetType() on each cached entry that holds the same image. A null compressor therefore throws once the same image is cached, even though the note on Image.Init says no compressor means Flate RGB. I will substitute a new FlateRGBImageCompressor at the top of the lookup. That way the cache compares like with like, and a later null call finds the earlier Flate RGB image. I also guard the IsAlphaPixelFormat check against a null image so it no longer dereferences one. Embedding is probably decided when each font is created, from the options at that moment. Save already reads _options when it builds its stream filters, so I will do the same for embedding: just before the filters are set, embed every font in _fonts that is not yet Embeded. Fonts already embedded are skipped.

After the final flush and %%EOF, the image data has been written. At that point I dispose _tempBuffer and set it to null, so the temporary file goes away and a second Save does not dispose it twice. Whether Save can run again afterwards and still find its images needs a look. Tests should pass null as the compressor, set the options after the text is drawn but before Save, and check that the count of temporary files is unchanged after saving.